In the wgssSTU event-connection code, the local holding the interface ID passed to FindConnectionPoint is named after tablet events, although this helper connects to report-handler events. The misleading name makes the subscription code confusing to read and review. The name should match the interface actually requested, and runtime behaviour must not change.

Right now the method builds a System.Guid from a fixed 16-byte array, stores it in a local called IID_ITabletEvents2, and passes it by ref to FindConnectionPoint on the IConnectionPointContainer target from m_wkConnectionPointContainer. The result goes into pICP and then m_ConnectionPoint. The comment above the local calls it the IID of the outgoing interface being requested. The label says tablet events, but this code appears to belong to the report-handler event wiring, so the name probably came along with copied code. Anyone checking which interface is subscribed gets misled.

I only want to rename the local to IID_IReportHandlerEvents and update its use in the FindConnectionPoint call. The byte array must stay exactly the same. As the comment warns, the bytes are in System.Guid byte-array layout, and reordering them changes the Guid. So I leave the bytes alone and don't rewrite them as a Guid string. Nothing outside the method uses the local. Behaviour should not change, so a test only needs to confirm that the connection point is still found and events still reach the sink.